The auto clash test only proves that every box of the active primitive's equipment gets marked as checked. It never shows that a clash is actually found. Its layout also puts two overlapping boxes inside the same equipment, which muddles what counts as a clash.

I want the test to describe the real behaviour. Sending auto clash detection for a primitive should check that primitive's whole item against the other items in the drawing. It should report exactly the one clash that exists, so that a regression in the detection itself gets caught.

Today the test builds one equipment holding three 100-unit boxes at x 0, 50 and 5000. It shows the equipment and invokes AUTO_CLASH_DETECTION with the first box as the active node. It then asserts that ClashEntities holds three entries, all with IsCheck set. That pins down only that the primitive is widened to its equipment and that every part is queued. Nothing looks at ResultList, so detection could find nothing, or the wrong thing, and the test would still pass.

The layout is also a poor fit for a stronger assertion. The boxes at 0 and 50 overlap, but they belong to the same equipment. If I asserted on results with that setup, I would be asserting something about whether an item clashes with itself. That is not the behaviour I care about, and it would make the expected count hard to justify. What I want to state is that the active item is tested against other items.

So I am splitting the geometry across two equipments. The first holds the boxes at 0 and 5000, which are far apart and cannot touch each other. The second holds the box at 50. Now the only overlap in the drawing crosses the item boundary. The active item should contribute two checked entities, since the second equipment's box is an obstacle and not a checked part. There should be exactly one obstruction.

I considered keeping a single equipment and adding an obstacle equipment beside it. That keeps the internal overlap at 0 and 50, though, so I would be guessing whether it appears in the results. Moving the box at 50 into the second equipment removes that ambiguity without adding a fourth box.

Both equipments need to be registered in the accessor's private haveBeenGet table before they are shown, as the single equipment was before, so that showing them reads nothing from the database. Both also need Show called on the current document's GraphicSpace. I am folding creation into one loop: equipment ids =1/10 and =1/11, box ids =1/20 to =1/22, and box i goes to the first equipment when i is below 2. The document-creation guard has to run before any Show, so it moves up ahead of the loop. The active node stays boxes[0], the box at 0 in the first equipment. The engine.Clear call at the end stays, so state does not leak into other tests.

The assertions should pin down three things. ClashEntities has a count of 2. Assert.Single on engine.ResultList.Items yields a DesignObstruction. The two sides of that obstruction are the right boxes, checked through their GeomExtents minimum X. With 100-unit boxes, the clash node at x 0 should give a minimum of -50 and the obstacle at x 50 a minimum of 0, which probably means Pos is the box centre. I compare to six decimal places so floating-point extents do not cause spurious failures. Checking which side is ClashNode and which is ObstructionNode also guards against the roles being swapped. Finally, the test name should say "against the other items in the drawing", because that is what it now proves.